The Medical Tools screen only loads its patient list the first time it is opened. If I close it, add a new patient, and open it again, the new patient is missing from the dropdown. Reopening the screen should always offer every patient currently in the database.

Right now frmTools_Load calls Load_PatientsCombo(cmbPatients, -1) together with setting dtmFrom and dtmTo. Load only fires once per form instance. The test opens the form, clicks btnClose, and then calls Open again while keeping the same frm reference. That suggests the form is probably hidden and shown again rather than rebuilt, so Load never runs a second time and the combo keeps the stale list. I will move the combo fill into a VisibleChanged handler, which fires every time the form is shown. It returns early when the form is becoming hidden, so closing does not trigger a reload. The date defaults stay in Load, so a user's chosen range survives between openings.

Load_PatientsCombo probably clears the combo before filling it. I still need to check that, or the items would pile up on each open. The error handling follows the existing lblStatus pattern. The test should insert one patient, open the form, close it, insert a second patient, reopen, and then assert that exactly two items are present. That count covers both the missing entry and any duplication.